The COM interop interface for a file object, `_CFile`, is empty. Managed callers holding a file reference cannot read its path, name or size through the interface. Expose those read-only properties so client code can inspect files without late binding or reflection.

Right now `_CFile` is declared as a dual, dispatchable COM interface with its GUID, but it has no members at all. Managed code that holds only the interface cannot get at any file information. The matching class wrapper gains `AbsoluteFilePath`, `FileName` and `FileSize` getters alongside `Serialize`. I want the interface to declare the same three properties with the same DispIds, 1610809600 through 1610809602, so that early-bound and dispatch calls resolve alike. The types are string, string and long. Using a 64-bit long for the size avoids truncating large files.

All three are get-only, since nothing here suggests the file metadata can be set through COM. Member order matters for the vtable layout of a dual interface, so I keep the declaration order path, name, size, matching the class. A test should pin down that each property is reachable through the interface and returns the expected value. It should also check that dispatch by each DispId reaches the correct getter.